The LXFML reader turns each part's bone pose into a Unity position and rotation by its own rules. It parses the transformation matrix or the position/rotation attributes itself and mirrors along X by hand. The instruction reader handles the same pose elsewhere, and the two readers can drift apart, leaving bricks placed or turned differently depending on which path loaded them. Bone poses from LXFML should come out exactly as the instruction reader gives them, using one definition of the conversion and mirroring instead of two.

Today ReadBone checks for a "transformation" attribute. When it is present, it parses twelve floats, places the 3×3 rows transposed into a Matrix4x4, takes the rotation from that matrix, and reads the translation from elements 9–11. When it is absent, it falls back to "position" and "rotation" attributes, defaulting to the origin and the identity quaternion. It then mirrors along X by hand: it negates position.x and flips the quaternion's y and z. All of this repeats pose handling the instruction reader already does, so any fix or convention change on one side silently misses the other.

I want to call LEGO.DBILib.Internal.GenericParser.ReadTransformation on the bone node and take Position.UnityValue and Rotation.UnityValue, converting them with ToUnityVector3 and ToUnityQuaternion. UnityValue already applies the X mirror, so the manual negation has to go or it would be applied twice. Patching the local math to match is the other option, but that keeps two copies. Delegating makes the instruction reader the single source. Still to check: ReadTransformation accepts both the matrix form and the position/rotation fallback with the same defaults, since bones without a transformation attribute must keep working. It also has to be callable from this assembly despite the Internal namespace.

Once the conversion is gone, this file no longer needs UnityEngine, and the Floats helper has no callers, so both can be removed. A test should load a bone with a transformation matrix and one with only position/rotation, including one with neither. Each result should equal what the instruction reader produces for the same node. A non-trivial rotation should confirm the mirroring happens exactly once.